The UNT trailer in the generated EDIFACT file reports the wrong segment count: it comes out three higher than it should. Receivers that check UNT against the message may reject or flag the file, so the count must match the segments from UNH through UNT.

Just before UNT is appended, the code counts the segments already built by splitting sReturnString on the apostrophe terminator. If n terminated segments give n+1 parts, the current Length + 1 yields n+2. The old comment shows this was meant as "all segments so far, including UNA and UNB, plus two". EDIFACT defines the UNT count as the segments from UNH up to and including UNT. That means UNA and UNB must not be counted, and UNT itself must be counted once. With n = m + 2, where m is the segments from UNH onward, the right value is m + 1, which is n − 1, or Length − 2. The current formula is three too high.

I keep the split-based count and only fix the offset and the comment. Rewriting the builder to count segments as they are appended would be a larger change. An edge case still needs a look: an escaped apostrophe ("?'") inside a data element would add a part and skew the count. The UNA segment's own apostrophe is fine, because it acts as its terminator. A test should build a message with and without the optional MOA+128 segment and check that the UNT value equals the number of segments from UNH to UNT. Any stored expected output files probably need updating too.